The unmanage check tests a machine's MachineSubType against MachineType.RealPhysical, a flag from the wrong enum. Physical machines can be routed to the logical lookup or the reverse, so machines may be unmanaged wrongly or blocked wrongly. The physical-subtype flag should belong to MachineSubType, and the check should use it.

Today RealPhysical is a MachineType member at 0x20400000. The unmanage path masks machine.MachineSubType with it to choose between machineDao.ReadPhysical and ReadLogical. That mixes bits from two enums, and the comment next to the check talks about the subtype having the RealPhysical bit. I will remove the member from MachineType and add RealPhysical to MachineSubType. It takes the 0x40010000 slot that LogicalPartition holds now, and LogicalPartition becomes an alias of Lpar, the same way VM_SERVER aliases VmServer. I prefer this to keeping RealPhysical in MachineType with a cast, because the subtype is what gets tested.

The existing LogicalPartition value would change, so any stored or serialized subtype values need a look. I also tidy the trailing commas in the two comments. In the same method I wrap the pGroupDao.Enumerate result in a new List<PhysicalGroup>, probably so the loop works on a copy. A test should pin down that a machine whose subtype carries the RealPhysical bit goes through ReadPhysical, and that any other machine goes through ReadLogical.